When another terminal sends this till a UDP job, nothing on this till acts on it, and a reply to a job this till sent itself is not acted on either. The wanted behaviour: the till notices a terminal coming online or announcing its address, and takes in another terminal's configuration change. It follows a backup that has taken over as tracking master, runs the end of day when asked, and stores a new table wait time, showing it on the table plan key if that key is on screen. Every packet received should be logged.

Terminals already exchange jobs over UDP, and the helpers for the individual jobs exist: IRCInit, IRCBroadCastConfigChange, IRCBackupHasBecomeMaster and HandleEODRequest. What is missing is one place that takes a received cUDPDataBuffer2 and sends it to the right helper by its JobCode. I will add a public handler that takes the transaction, the packet and the sender's IPEndPoint, logs the job, sender and data under eIRCMessages, and dispatches with a Select Case. Jobs it does not name are only logged. BroadCast and BroadcastIPAddress both go to IRCInit. I make it public and take the transaction by reference so the listener and any other receive path can share it instead of each repeating the dispatch.

For replies to jobs this till sent, I will add a small handler for the sender's DataRecieved event. It ignores an empty event or packet and passes gblOptions.objCurrentTransaction on. It has no Handles clause, so I still need to check that m_UDPServer is hooked up to it with AddHandler somewhere. Otherwise replies will never arrive. The end of day call needs a key event argument it never gets here, so I pass a new PosLinkKeyEventArgs along with the current clerk, rear display and this ECR.

The table wait time job reads the data as minutes with StringToLong and stores them with UpDateNextNo under eTableWaitTime. If m_objTablePlanKey is present and visible, its RightText is set from FormattedTableWaitTime. Data that is not a number probably parses to zero, which leaves the key text empty. UDP events probably arrive on a background thread, so whether touching the key there needs marshalling still needs a look. Tests should check that each job code reaches its helper and that a missing packet does nothing. They should also check the wait time text: 45 minutes shows "45 Mins", 75 shows "1:15", and zero clears it.